When the server remembered from a previous session is no longer in the server list, the login screen shows no server at all, so the player cannot see or pick one. It should fall back to the default server. Leaving the login scene should also stop listening for server-count replies.

Right now, when a server id is saved in PlayerPrefs under Flag.serverIdFlag, curServerConfigModel is looked up in Flag.serverConfigs.ServerConfigModel with FirstOrDefault. If the server list has changed and that id is gone, the lookup returns null, and whatever reads curServerConfigModel next has nothing to work with. I want the same default the code probably uses when no id is saved, which seems to be the last entry. So I add a null-coalesce to LastOrDefault on the full server list. That is smaller than re-checking the preference and keeps one place that decides. If the list is empty, this still gives null, as it does today.

Separately, the controller registers a handler for MSGResGetServerNum but never unregisters it. A reply that comes in after the scene is gone would then reach a destroyed object. I add an OnDestroy that calls NetManager.getInstance().unRegistMsg for that message type. The test should rewrite server.xml so the saved id no longer matches anything, then check that the shown server item falls back to the default entry.